The display-handler interop helpers on Module1 have opaque names like bsk and bsi. Readers of DisplayHandler cannot tell from a call site whether one builds the signaler or converts native display options. These helpers, and their siblings elsewhere, should have descriptive names so the interop layer is readable and maintainable, with behaviour unchanged.

In this file, bsk takes preallocated DisplayHandlerSignaler memory, an owning DisplayHandler and a client. It subscribes to the native displayOptionsSet event and forwards each event to OnDisplayOptionsSet. bsi converts an hkVdbDisplayOptions pointer into a managed DisplayOptions, starting with the up vector, and CreateDisplayOptionsSetArgs wraps that result. Neither name says what the helper does. I'll rename bsk to DisplayHandlerSignaler_new, because it initialises a signaler in place. I'll rename bsi to CreateDisplayOptions, to match the existing CreateDisplayOptionsSetArgs. This is a pure rename, and nothing about behaviour or null handling changes.

Every caller has to follow. DisplayHandler's current-options getter null-checks before converting, the default-options getter does not, and the constructor calls the signaler helper. Its private dov cleanup also reads better as ReleaseNativeResources. The stats helpers such as byk and bya, and the axl counter, have the same problem, so they get the same treatment. Any remaining references to the old names still need a search, since the build breaks on stragglers. Existing tests should pass unchanged, because no logic moves.